When a player collects tournament prizes that include a free agent, the rewards dialog has no proper line for that player. It should show the player's first and last name on their own line, alongside the other rewards, so the player can see who they won.

Today RewardsText turns every reward into a line built from GetQuantityForRewardType plus the localized internal name from GetInternalNameForRewardType. That works for consumables and currency, but a player reward carries its identity in FreeAgentIDs and FreeAgentIDAwardedToLocalUser. The generic path probably yields only a type label, not the person. So when reward.IsPlayer() is true, I branch early, look the player up in AppManager.Instance.PlayerDataList with getByID, and format Firstname and Lastname through Strings.GetString("{0} {1}") so translators can reorder the names.

Which ID to use is the edge case. After the award, FreeAgentIDAwardedToLocalUser holds the actual player. Before that it is null, so I fall back to the first entry in FreeAgentIDs. The lookup assumes the ID resolves to a player. A test should finish a tournament and collect its standings prize. It should assert the dialog text joins the agent's full name with "20 Hard Currency" and "1 Mystery Box", one per line.